Several test classes each carry their own copy of the helper that turns a query's rows into strings. The copies don't agree on how dates are formatted. I'd like one shared way to read rows so that every test renders query results identically, dates included.

In TaksitOdeTests, the function that collects the takdet, takdetode and nakitgc rows calls SQL_TABLO inline. It joins each row's ItemArray with spaces, so any Date comes out in its default ToString form. RaporTests and TaksitTests each have a private Satirlar. TaksitTests formats dates through TTAR.KTAR and RaporTests does not. MusteriTests repeats the same inline expression. The same intent, "rows as text", has drifted into several variants.

I'll move one Satirlar into the shared Isleyici module next to Cagir, make it Friend, and use the date-aware version so dates read as the program shows them. After that, TaksitOdeTests joins Satirlar(S) with " | ", and the private copies and inline expressions go away. None of the columns these TaksitOdeTests queries select look like date columns, so their expected strings should not change. Any other callers that select dates still need checking. The existing assertions should keep passing unchanged.